The Hong Kong direct-merchant query test checks validation with a bare true/false. When it fails, it only repeats its own message and never says which validation errors came up. It should report the actual errors, the same way the other validation tests already do.

Right now the HongKongTests query test calls Validator.TryValidateObject directly with a null results list and asserts the boolean is true, with a fixed message saying a direct merchant's query needs no sub_mchid or sp_mchid. If a required-attribute change on GlobalTransactionsOutTradeNoMessage ever broke this, the failure would say nothing about which member failed. ValidationTests already has a private Validate helper that collects the error messages into a list, so I would rather reuse it than copy it.

I'll make ValidationTests.Validate internal so this test class can call it, then assert Assert.Empty on its result for the query. A non-empty list then shows the offending messages in the failure output. The rule being checked stays the same: validating all properties of the query with only Mchid and OutTradeNo set gives no errors. The DataAnnotations using is no longer needed in this file, so it goes.